On the ADF5902 window, the Connect button and the per-register "Write R" buttons do nothing when clicked. That means a user cannot connect the USB adapter board on demand or send register values to the device. Both should work. Clicking Connect should bring up the adapter, and each write button should send its register to the board.

Right now the form builds ConnectDeviceButton and, for each register row, a TextBox and a "Write R" button. Nothing is subscribed to their Click events, so clicks are ignored. The update loop elsewhere depends on PerformClick on those buttons to push changed registers, so even automatic writes never reach the board. I'll hook ConnectDeviceButton.Click to a handler that calls Connect_CyUSB when the USB selector is checked. Each row button gets an anonymous delegate that captures its own n and box and calls WriteRegister. That avoids keeping a switch over seventeen buttons.

Registers 13 through 16 exist once per curve set. WriteRegister therefore has to send the A, B and C words before set 0, and the change-detection conditions need to compare all sets. I should also check that n is captured per iteration and not shared across rows. Tests should click Connect with no adapter and with one attached. They should then click write buttons and check the exact bytes the board receives, least significant byte first.